Some local variables in the equipment inventory manager have names that say nothing about what they hold. One is called `@string`, a generic `num` serves as a counter in one method and a loop index in another, and this makes the load, count and removal code hard to read and review. Please give these locals names that describe their purpose. The behaviour must not change at all: the same saved keys are read, the same counts are returned, and the same entries are removed.

In the load loop, each item's saved state is read from PlayerPrefs under a key built from "_equipInven", the user index, an underscore and the item index. The result goes into a local named `@string`. It is checked with string.IsNullOrEmpty and passed to Convert.ToByte. The verbatim-identifier form reads like the type name, so I want to rename it to `savedState`. In GetEquipInvenStateCount, `num` counts the entries whose GetState equals `_state`, so `stateCount` fits. In the removal method, the inner while loop walks `_equipInven` with `num` while the outer for loop uses `i`. The natural name there is `j`.

I am only renaming locals. I am not restructuring anything, even though the code invites it. The removal loop could become a RemoveAll or a reverse for loop, and the count could become a LINQ Count. Either would risk a subtle change in behaviour. The removal loop breaks right after the first match for each requested index, and it re-reads the count every time the outer loop runs. Rewriting it could change how duplicate indices are handled, so I leave the control flow exactly as it is. The same goes for the existing comments and for Convert.ToByte, which throws when a stored value is not 0–255. That behaviour stays as it is; it is outside this task.

Nothing outside these three methods needs to change, because only locals are renamed. The PlayerPrefs key string and the public signatures stay the same. The checks I care about are that the project still compiles and that existing tests still pass. If there are none, a simple check is enough. Loading saved states should restore the same bytes. GetEquipInvenStateCount should return the same numbers for a known inventory. Removing a list of indices should drop one matching entry per index, as it does now.